In the app's startup code, the single-instance setup stores the channel identifier in a local called `port`. The value is not a port. It is a base name built by `SingleInstanceChannel.TestScopedBaseName` from the default name and the test instance key. The misleading name makes the startup and forwarding logic harder to read and invites wrong assumptions about transport. It should be renamed to match what it holds, with no change in behavior.

At startup the app builds a scoped channel name from `SingleInstanceChannel.DefaultBaseName()` and `TestInstanceKey()`. It logs that name and passes it to `TryBecomePrimary`. If it does not become primary, it passes the same name to `TryForward` along with the serialized request and a ten-second timeout. The local holding that value is called `port`. That suggests a TCP port, but everything it touches talks in terms of base names, so a reader gets the wrong picture of how instances find each other.

I'm renaming the local to `channelName` at its declaration and at its three uses: the log line, `TryBecomePrimary` and `TryForward`. The values and the call order stay exactly the same. The log text keeps its "single instance: " prefix, so anything reading the log sees the same output. Since this only renames a local, there is nothing new for a test to pin down. Existing single-instance forwarding tests should pass unchanged. Elsewhere I'm also dropping spec-section references from comments in the theme service, which is the same kind of readability cleanup.